The preview fade is supposed to darken the display panel down to black, but it stops one step short at grey value 1, so full black is never shown. The fade should end on black, and only then re-enable the controls.

Right now timerPreview_Tick paints panelDisplay with m_PreviewColor and then decrements it. It stops the timer and calls SetControlEnable(true) once the value equals 0. The value is checked after the decrement, so the tick that paints 1 is also the tick that sees 0. It stops there, and black is never painted. This is an off-by-one in the stop condition. I could paint again when stopping, or reorder the decrement. The simplest fix is to keep the loop as it is and stop when m_PreviewColor drops below 0. That way the tick that paints 0 still runs, and the fade has 256 steps instead of 255.

The one edge I have to watch is that 0 is the last value ever handed to Color.FromArgb. After that the timer is disabled, so the value is never negative when it is painted. This relies on the timer truly not firing again once it is disabled. The comments need their range and step counts updated too.

A test should drive the tick by hand. It should assert that the timer stops and that the panel ends at Color.FromArgb(0, 0, 0). It should also check that the controls are disabled while the fade runs and enabled again afterwards.